A pet coat pattern built from its resource key, as the package's resource factory does before reading it, cannot be read. Its layer list and age/gender flags are never created, so reading back a saved pattern fails. Every way of constructing the pattern should be readable.

Today only the parameterless constructor creates the layer list jjx and the flags object jjz. The comment on it says so, and it says Read fills both in place rather than replacing them. So the key constructor, which the resource factory probably uses, leaves both fields null, and Read then fails when it fills them. I could create them in the key constructor too, or have Read allocate them. But Read filling in place is the stated design. Giving the fields initializers covers every constructor at once, including any added later. The parameterless constructor chains through the key constructor and then still builds its own objects, replacing the field defaults. That is harmless, but its comment has to be updated to say this.

The test should build a pattern with flags and a tag and write it out. It should then read the bytes into a new PetCoatPatternResource made from the pattern's key. It should check that the flags value 0x2020 and the single tag come back, and that PeltLayers is empty rather than null.